The group-maintenance code in the MMC data tools is hard to read. Locals have cryptic abbreviations such as `ipgr` and `trgr`. Entities that already have the right type are cast to `DataEntity` again when passed to `BindingSourceList`, and a string is cast to `object` before it goes into `CustomProperties`. Neighbouring helpers and validators have the same problem (`allAdrGrps`, `o1`/`o2`, `mtch`, `tgtsOfGrp`). I'd like these names to say what they hold and the needless casts dropped, so reviewers can follow the group-reference logic. Behaviour must stay exactly as it is now.

The code walks `root.MapList` and `root.DpmList`. For each dirty entry it reads the address-range group reference and, for map entries, the target group reference. If `IsKnownGroupNameCached` does not recognise the name, it looks for single-item groups that already hold that value. If none are found, it creates a group through `CreateAddressGroupForValue` or `CreateTargetGroupForPrinterTemplate`. If an existing group with a different name holds the value, it repoints the reference to that group. The logic is sound, but it is hard to read because the two values are named `ipgr` and `trgr`. A reader has to map those names back to `AddressRangeGroupReference` and `TargetGroupReference` every time they appear, and they appear often.

My plan is to rename them `addressGroupReference` and `targetGroupReference`, in both the map loop and the DPM loop. That keeps the name of each local aligned with the property it is read from. I'm renaming rather than inlining the property reads for a reason. The loops later assign to `map.AddressRangeGroupReference` and `dpm.AddressRangeGroupReference`, and the `?? ...` fallbacks are meant to use the value captured before that assignment. A local snapshot keeps those semantics obvious.

The casts to `DataEntity` in the two creation helpers add noise. `root` is a `RootEntity`, and `grp` is a `TargetGroup` or an `AddressRangeGroup`. The existing casts compile, so these types probably derive from `DataEntity`, and the implicit upcast should pick the same constructor. I still need to check whether `BindingSourceList` has another constructor overload that a more specific argument type could bind to instead. If there is only the one taking `DataEntity`, dropping the casts changes nothing. Likewise, `grp.CustomProperties["server"] = (object)newName` only casts a string to object for an indexer that already accepts object, so the value stored is the same string either way.

I'm keeping the scope strictly to naming and casts. None of the conditions change. The `!map.Dirty` / `!dpm.Dirty` early continues, the `IsKnownGroupNameCached` checks with their lookaside caches, and the `groups.Any(g => g.Name != ...)` comparisons all stay as they are. Only the identifiers they mention change. The existing comments stay too, since they still describe the behaviour accurately. Mixing logic changes into a rename would make review harder and risk hiding an accidental behaviour change.

The same cleanup belongs in the neighbouring code so the vocabulary is consistent:
- In the identity-setup helper, `allAdrGrps` becomes `allGroups` where it only collects groups, and `allEntities` where it also collects matching entries.
- `o1`/`o2` become `group`/`item`, and `o1` in the per-group loop becomes `item`.
- In the default-printer validator, `mtch` becomes `mapEntry` and `tgtsOfGrp` becomes `targetsOfGroup`.

Each rename is local to its method, so no public API moves. I should still search for any reflection or string-based references, though I don't expect any for locals.

Since this is meant to preserve behaviour, the existing tests should keep passing unchanged, and that is the main check. If coverage is thin, a test should pin down three cases:
- A dirty map entry whose address reference matches no group and no single-item group leads to a new group named after the value, containing one item with that value.
- When a single-item group with a different name already holds the value, the entry's reference is repointed to that group's name.
- The same repointing happens for target references and for DPM entries.

A small test of the server-rename path should also confirm that `CustomProperties["server"]` holds the new name as a string.